The generated ToXml-style serialization routines name their XmlWriter local differently from file to file (xmlWtr, xmlWriter, writer2, w). That inconsistency makes the near-identical code harder to read, compare and maintain. One consistent name, `writer`, is wanted everywhere, with behavior unchanged.

In this file the method builds XmlWriterSettings with OmitXmlDeclaration set to !includeHeader. It creates an XmlWriter over the memory stream and stores it as xmlWtr. It serializes `this` with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, then rewinds the stream and reads it back. Sibling files do the same thing but call the local xmlWriter, writer2 or w, and one calls its namespaces variable `namespaces` instead of `ns`. The cause is just uneven naming. Nothing is functionally wrong.

I'll rename the local to `writer` here and at its one use in the Serialize call. I'll make the same rename in the other serializers, and rename `namespaces` to `ns` where it differs. I'm doing a plain rename, not pulling the shared logic into a helper, because each file is a separate class and a rename keeps the change mechanical. I need to check that no other local in these methods is already called `writer`. A test should pin down that the output XML, with and without the header, is identical to what it is now.